Across the codebase, many short methods store a value in a local variable only to return it on the next line. Examples are the "Lv." level-label builders in the battle UI and simple string and boolean lookups. This adds noise and makes the handlers harder to scan. These methods should return their expressions directly, with no change in behaviour.

The handler Onxxx_8201_2_2_1_2_Level sets resultType to ScriptNameType.StringName. It then builds "Lv." plus the level from CSCMDBasicInfo.Instance.GetCMDLevel(keyValue), stores that in a local LV, and returns it. The local is never read anywhere else, so it is pure ceremony. The same pattern shows up in the matching 8201_2_3_1_2 level handler, in CSUtils.GetLocalString, in the language lookups for STR_STRING_KR and LOCAL_STRING_VALUE, and in the two mission-button checks in CSAlarmManager.

I will return the expression inline. That keeps the string concatenation and the order of evaluation exactly as they are.

I could pull the "Lv." formatting into a shared helper, since two handlers duplicate it. That is a wider refactor, though, and this pass is meant to be mechanical. I am leaving it for later.

The out parameter must still be assigned before the return, and it still is, because resultType is set first. Nothing changes for callers. Any existing test that checks the label reads "Lv." followed by the level, and that resultType is StringName, should keep passing unchanged.